Each of the app test classes that work from a patient's timeline carries its own copy of the same setup. It keeps its own fixture field, its own sign-up-and-create-Dupont routine, its own tutorial-dismissal loop and its own way of writing rows into the device's SQLite file. The copies have started to drift: one loops inline, another uses a Dismiss helper, one accepts a photo row number. That makes new tests slow to write and fixes easy to miss. The media tests should use one shared set of steps, like the other entry tests, with unchanged behaviour.

Today EntriesMediaTests implements IClassFixture<ServerProcess> itself and stores the server in a private field. Its private OpenTimeline signs up a random "login-" user, answers "Plus tard", opens the patient list and taps OK through any dialog. It then types "Dupont" and, if given _photoRow, picks a photo through PhotoPickerActivity. It saves and dismisses the dialogs again. One photo test opens app.db3 with a raw SQLiteConnection, looks up Dupont's PatientId and inserts an Evenement. EntriesVitalsTests and RoutineTests carry near-identical copies of the same code, each with small differences.

The cause is simply copying. Each class grew its own helper for the same device walk. I am moving those helpers into a shared static Steps class, imported with using static, and into an abstract AppTests base that owns the ServerProcess fixture. Every class then calls the same OpenTimeline, Answer, Seed and Reopen. I considered keeping the integer _photoRow parameter on the shared OpenTimeline. That would push a media-only concern into the common helper. Instead OpenTimeline takes the last name and an optional Action that runs after the name is typed and before saving. The photo test passes a lambda that taps flPhoto and picks row 1 of rvPhotoPicker, and it keeps its PhotoPickerActivity and PatientFormActivity assertions inside that lambda. The default name stays "Dupont", so the plain OpenTimeline(device) calls keep their meaning.

Seeding becomes Seed(device, p => new object[] { ... }). The helper looks up Dupont's id with Single and calls InsertAll. The old media code also used Single, so behaviour is the same there. The vitals code used First, so with Single a duplicate Dupont would now fail loudly in that class, which I think is acceptable. The Evenement also moves into the lambda, and Gallery(device, "autre.jpg") is now called inside it. Gallery therefore runs while the database connection is open, after the Dupont lookup. I should confirm that Gallery does not touch app.db3 in a way that conflicts with the open connection.

The using SQLite import leaves this file because nothing here opens the database directly any more. The System.IO import stays, since Directory.GetFiles and Path.Combine still check the kept avatar photo. The constructor now passes _server to base, and server is reached as the protected field on AppTests. RoutineTests and EntriesVitalsTests change the same way. Other test classes that still repeat the sign-up walk probably deserve a look too.

No new test is needed, because the existing media tests are the check. The avatar test must still find exactly one file under Photos and see ivwAvatar pointing at it on the timeline. The seeded-photo test must still show the inserted photo entry at rvTimeline row 1 after the add button and back. If these pass unchanged against the shared steps, the refactor has kept behaviour.